The repositories no longer compile against the reworked gender enum: Both and None are gone, and Default now means "no specific gender". The classification lookup by gender should keep working, with Default returning every classification unfiltered as Both did.

The classification query builds its SQL in a StringBuilder. When gender is anything other than GenderEnum.Both, it appends a WHERE clause on c."Gender" = @gender and c."Active" = true. A second check on the same condition adds the gender parameter as an int, so the placeholder and the parameter list stay in step. Both no longer exists, so these two checks have to compare against GenderEnum.Default. Both checks need the same change, or the command would carry a parameter with no placeholder, or a placeholder with no value.

The nearby comment still mentions Both, so it needs a look too. With Default there is still no WHERE clause, which means inactive classifications come back as they did before. I keep that behaviour as it is. Elsewhere the animal readers map a null Gender to Default, and the Repository.Interface usings go away across the repositories, since the interfaces probably now resolve from the implementation namespace. The Resources using here also looks unused. A test should pin down that Default produces neither the WHERE clause nor the gender parameter, and that a concrete gender produces both the filter and a matching parameter value.